The calculation tests for the personnel app only check pages whose state was stored directly. Nothing checks the real background path, where a job is started over the app's SignalR hub and the back end reports when it ends. Because of that, a regression can go unnoticed. In such a regression a finished payroll calculation, or a finished scoring run, could open looking unfinished, with its employees tab still disabled or the wrong action offered. I want tests that run those jobs end to end through the hub. Each test should then confirm what the edit page shows once the job is done.

The existing tests in YpologismosTests store a calculation record with some Katastasi value and render the page. They then assert the status text, for example that it contains "Υπολογισμός: Ολοκληρώθηκε" and "ΕΠΑΝΑΥΠΟΛΟΓΙΣΜΟΣ" and no save button. That checks how a stored state renders. It does not check that running the job actually moves the record into that state. The real flow is different: the page calls ProsopikoSignalrService to start a mass calculation or a scoring calculation, and the back end reports progress through hub events. None of that is exercised here, so it can break silently.

I want to drive the job the same way the page does. HrisContext.Start has a withHub option. With it, the test can resolve ProsopikoSignalrService from ctx.Services and start the job from there. For the payroll case, I store a calculation with Katastasi 1 and fetch its model through YpologismosHttpService.GetYpologismosProsopikouById. I then call StartMazikoYpologismoProsopikouAsync and wait for OnYpologismosProsopikouProgressed. The scoring case works the same way. I store a Moriodotiseis row with Katastasi 6 and two MoriodotiseisErgazomenoi rows for employees 7 and 8, load the model via MoriodotiseisHttpService.GetById, and call StartYpologismoMoriodotisisAsync, listening on OnYpologismosMoriodotisisProgressed. The two cases differ only in which event they subscribe to and which start call they make. So I'll put the shared part in one private RunJob helper. It takes a subscribe action and a start function, calls InitHubAsync, starts the job, and awaits a TaskCompletionSource that the first reported event completes, bounded by the class's Wait timeout.

I could instead poll the back end until the stored status changes. I prefer waiting on the hub event because it matches what the page itself reacts to. It also avoids guessing how long the job takes. There is one subtlety. I subscribe before InitHubAsync and before starting the job, so an early event cannot be missed, and TrySetResult makes repeated progress events harmless. I am assuming that the first event received means the job has ended. That holds if the hub fires the event only at the end, which I still need to confirm for both jobs. If it also fires on intermediate progress, the helper could return early. The test only renders after the wait, and the first page assertion in each test sits inside WaitForAssertion, which gives some slack either way.

For the assertions, the payroll run is opened via ctx.RenderApp at /YpologismosProsopikou/{id}/. It should show "Υπολογισμός: Ολοκληρώθηκε", and the "Σχετικοί Εργαζόμενοι" nav-link's class must not contain "disabled". The scoring run is opened through ProsopikoScreens.Open at /Moriodotiseis/Edit/{id}/. Its h4.card-title should read "Κατάσταση Υπολογισμού: Υπολογισμός Ολοκληρώθηκε", and the markup should still offer "ΕΝΑΡΞΗ ΥΠΟΛΟΓΙΣΜΟΥ". The method name also mentions counting the stored employees. The two assertions check the status and the start button but no employee count, so that part of the name may need revisiting.

I need using directives for the front-end ProsopikoApp.Services namespace and for Microsoft.Extensions.DependencyInjection, to get GetRequiredService. Calculations is a constant the class already uses. The other screen test suites are getting similar hub-driven tests in the same pass.